The check for whether a driver must pay a deposit fails silently. If a push-setting row has no car type data, or any lookup throws, the catch block swallows the error and returns false. That skips the deposit without anyone noticing. Rows without car type data should just not match, and real failures should surface.

Right now the method searches the area "1" settings, and then the driver's city settings, using `s.carTypeData.code.Equals(driver.carType) && s.checkBondStatus`. If any row has a null `carTypeData`, that lambda throws a NullReferenceException. The empty `catch (Exception ex)` then swallows it, and control falls through to `return false`, as the trailing comment admits. So one incomplete row hides every matching row after it, and errors from `GetAreaByName` or `GetPushByAreaId` look the same as "no deposit needed". I will use a null-conditional access compared with `== true`, so rows without car type data simply fail to match. I will also rethrow from the catch with a bare `throw` so the stack trace is kept, and fix the comment.

I am not dropping the try entirely, so the structure stays in place if logging gets added later. Rethrowing changes the contract, and callers may probably need a look to see how they handle exceptions. Tests should cover three things. A null-carTypeData row placed before a matching row still gives true. A list containing only such rows gives false. A throwing lookup now propagates instead of returning false.